The hour-package calculation produces wrong balances in several cases. On weekends, the package regime check uses Friday's schedule, but the monthly or weekly handling depends on the weekend day's own schedule, so weekend work is often not resumed at all. Delay debits leave the running package total unchanged. A 0% first-hour setting wipes out that share. A positive monthly negative-limit setting is ignored. A month already past its limit can turn a debit into a credit, or a credit into a debit. Balances should respect each limit without reversing sign, and weekends should follow Friday's regime.

The weekend path builds `scheduleTemp` from Friday (Saturday goes back one day, Sunday two) and only enters the block if that schedule has `MonthIsento` or `WeekSchedule`. Inside the block, though, it reads those flags from `schedule`, the weekend day's own schedule. A weekend day usually has no such flags, so the check passes and then neither `ResumePackageHoursMonth` nor `ResumePackageHoursWeek` is called. I will make both branches read `scheduleTemp.SchedulesDto`. The day's own `schedule` is still the one passed into those methods, and I am keeping that. The comment needs to say that both the check and the branches use Friday.

In the delay-debit loop, `valueToUpdate` is reduced by the absence's hours and minutes, but `totalHourPackage` stays the same. Later logic that relies on the running total therefore still sees the minutes that were just spent. I will subtract `minutesAbsence` from it at the same point. Nearby, the absence query is reused whenever `dtWorkresume` is non-null. The earlier query probably runs only on the negative-package-day path when the employee has a schedule. Any other non-null value may have come from a different query, or from rows that the debit has since moved to the fixed reason id. So I will reuse it only when `isNegativeHourPackageDay && schedule.EmployeeHasSchedule` holds, and re-query in every other case. I still need to confirm where `dtWorkresume` can be assigned earlier to be sure this condition is correct.

The tier split splits off the second and third tiers only when their percentage is above zero. Otherwise those minutes fall into the tier below. The first tier has no tier below it, so a 0% first-hour setting leaves `firstHours` at 0 and those minutes are lost. The fix most consistent with the other tiers is an else branch that keeps the first share unscaled, meaning `firstHours = valueToUpdate`. Treating 0% as a literal 0% multiplier would be the alternative, but it contradicts the "0 means don't split" meaning the other tiers use.

For the monthly negative floor, the code compares against the raw `HourPackageMaxMonthMinutesNegative` and requires it to be below zero. A limit stored as a positive number is therefore silently ignored. The code above already normalises this setting into `monthlyMinMinutes`, forced negative, so I will use that value for both the comparison and the clamp. The clamp itself, `limit - monthValue`, turns positive when the month is already past the limit, so a debit would become a credit. I will cap it with `Math.Min(0, …)`. The log line still prints the raw setting, which is acceptable for diagnostics.

The positive monthly cap has the mirror problem. `HourPackageMaxMonthMinutes - monthValue` goes negative when the month is already over its limit, which turns a credit into a debit. Wrapping it in `Math.Max(0, …)` makes the credit zero instead. Elsewhere I am only updating comments to match the new behaviour.

Tests should cover these cases. A Saturday and a Sunday whose Friday is monthly-isento or weekly should reach the matching resume path. A delay debit should reduce `totalHourPackage` by exactly `minutesAbsence`. A 0% first-hour percentage with, say, 50 minutes should yield 50. A positive negative-limit setting such as 600 should clamp a debit to -50 when -550 is already used. A month already beyond either limit should produce 0 rather than a value with the opposite sign. Exactly reaching a limit is also worth checking, because both comparisons are strict.